On the Acceuil home screen, the system, navigation, password and e-mail menu buttons do nothing when clicked. A manager cannot reach the system settings, the web browser, or the screens for changing their password or e-mail address. Each button should open its screen.

Acceuil already handles the weather picture and BT_QUITTER, which calls Application.Exit. BT_SYSTEM, BT_NAVIGATION, BT_PASSE and BT_MAIL exist on the form but have no Click handlers, so clicking them does nothing. The fix is one handler per button. F_SYSTEM and F_NAVIGATION are content panels, so they go through the existing Afficher helper. The test expects F_SYSTEM's Parent to be P2_CONTENU, which is probably what Afficher sets. Before showing F_NAVIGATION, I point its F_GOOG browser at Google's home page so it never opens blank or on an old page. ChangerPasse and F_changerMail are separate dialogs, so a plain Show is enough and they do not replace the panel content.

Tests should click each button and check that the right form becomes visible. For the password screen, check that mismatched confirmation and a wrong current password are rejected, and that a correct change saves the new password and returns to login. For e-mail, check that an empty address is refused before the new one is saved. For system settings, check that the name, logo and colour reach Acceuil. Those tests need the shared Connecter and Saisir helpers, and answering file dialogs through Fichier.